The setup tests for holidays, leave and day tables only cover adding and editing, so several things users rely on go unchecked. Nothing confirms that deleting a holiday, a leave entry or an auto shift removes only that record. Nothing confirms that adding leave with no employee checked is refused with a prompt. The year picker's list is only shown to be empty, never to hold the picked year's holidays. A day table's colour is never read back the way the schedule screens read it. These tests should cover all of this, so regressions in those screens get caught.

The holiday test adds "Founding Day" for today through DialogAddEditHoliday. It reads back the first row of ALL_Holiday, then picks a date next year in DialogCalendar and checks that Var_Holiday_NowYear moved and the grid is empty. An empty grid after moving the year proves little. It could just as well mean the list never reloads. I want a holiday already sitting in next year, so the year switch has something to show. The test should then check that exactly that one, "Next Year", is listed. Deleting it from the grid closes the loop on TSB_Delete.

Seeding goes through the Screen setup hook with QueryAllHoliday.AddNewHoliday. I end it at Picked.AddHours(23), and Picked moves out of the calendar lambda so both places share the same date. The table now holds two holidays, so reading Rows(0) is no longer safe. The saved-row lookup filters on Holiday_Name = 'Founding Day'. I also assert the grid shows exactly one row for the current year, which shows next year's holiday is kept out of it. The delete confirmation is answered by closing the dialog. Afterwards the grid should be empty and ALL_Holiday should still have one row. That proves only the selected holiday went, and the one for today stayed.

The leave test sets a limit of 5 for leave name 0 and then checks nodes in TreeViewEmployee. Before any node is checked, pressing TSB_Add should refuse. The cue the screen gives is tsbl_prefix. I compare it with LangText("Please select") & " " & LangText("Employee") rather than a literal, so the test doesn't depend on the interface language. I call Answering with only the click, since no dialog is expected here. That deserves a look in the Answering helper, to confirm it behaves the way I expect when no answer is passed. At the end, once the single 5-day leave is confirmed, I select its row in dgvLeave and delete it. Both the grid and ALL_EmployeeLeave should then be empty.

For day tables, the test currently makes "Shift A" in setup with the DayTable helper and uses only its ID. I want to check that the colour picked on the form is stored in the form the schedule screens read. So Shift A is now created through the form: TSB_Add, name it, set LblColor.BackColor to yellow, save. Then I read Day_BackColor from ATT_DayTable. The value may come back as a floating number, so it goes through CDbl then CInt and is decoded with ColorTranslator.FromWin32. Comparing ToArgb values avoids trouble with named versus plain colours. The auto shift's Day_AutoShift expectation now takes the ID from that row, Shift("Day_ID"), instead of the removed ShiftID variable.

After "Rotate" is saved, the test presses TSB_Delete and closes the confirmation. No row named 'Rotate' should remain. I'm relying on the just-saved record being the current one, and that is probably how the form behaves after a save. If the test deletes Shift A instead, the name-filtered assertion will catch it.

The other screens' tests are getting the same add/edit/delete treatment, and this file keeps to the same Answering style. The comments above each test grow to describe the new steps: the next year's holiday is listed and then deleted; leave requires a checked employee and is deleted at the end; the colour round-trips and the auto shift is deleted.